The tutorial compares the world mode against an enum value, `WorldManager.WorldMode.Stage`, that no longer matches how the world manager names its modes, so the file fails to compile. Stage tutorials must still appear in normal stage play and stay hidden in other modes.

The Tutorial component has three guards: one in the setup that closes the message window, one in the stage 1 routine and one in the stage 2 routine. Each returns early unless `WorldManager.worldMode` equals `WorldManager.WorldMode.Stage`. The world manager now exposes its mode enum as `WorldManager.Mode`, probably under the `Cross` namespace, and ordinary stage play is `Mode.Normal`. I will fix this by pointing the three comparisons at `WorldManager.Mode.Normal` and adding `using Cross;`. Adding an alias for the old name would keep two names for one concept, and the board code already uses `Cross` directly.

The meaning must not change. Tutorials run only in normal stage play, and the `StageData.stageNumber` checks that come first stay as they are. I need to confirm that `Normal` is truly the old Stage mode and not some other mode, and look for any other old `WorldMode` references in the project. A test should load stage 1 in normal mode and check that the tutorial opens. It should also load it in another mode and check that the tutorial stays closed.